The code-generation form has many calls to ToString() on values that are already strings: text box contents after Trim(), the open-file dialog's file name, entries from a Split result, and the variable-name and value arrays used to build the VBScript and SQL text. These calls do nothing but add noise to long string-building lines that are already hard to read. I want the redundant conversions gone so the generator code is easier to scan and maintain. The generated ASP code, SQL fragments and all dialog behaviour must stay exactly as they are today.

The form builds ASP/VBScript source and SQL by concatenating strings. Throughout, it calls ToString() on values that are already strings. svr comes from openFileDialog1.FileName. numcode is search_num.Text.Trim(). db comes from server_txt0.Split('\\', '/'). forder, fwhere, fwhere2 and modify_where2 are filled from a where_sql or order_sql box's Text.Trim(). None of these calls converts anything. They just lengthen already dense lines like the ones that emit vbcode, vbcode2, sql_yj and where.

The only values whose type I have to check are collv and collp. They are indexed inside the loops over collv_num in the select, delete and modify generators. In most places they are only concatenated, and C# string concatenation with + calls ToString on its own, so dropping the explicit call there changes nothing whatever their element type. Two spots are different. One is the assignment tempvalue = collv[i], and the other is collv[i].Trim() in the Replace patterns built around "@@ ". Both compile only if collv holds strings, so collv is probably a string array or a list of strings. I still need to confirm its declaration before I commit. collp is only ever concatenated, so its element type does not matter here.

I am not restructuring these builders at the same time, for example by switching to StringBuilder or String.Format. That would be a larger, riskier edit to code whose output is the product. Removing a no-op method call keeps every produced character the same and keeps the change reviewable at a glance. For the same reason I leave the odd spacing in the "@@ " patterns as it is, along with the surrounding quoting and the compact formatting in the delete and modify sections. The goal is removal of noise, not behaviour or style changes.

The one place behaviour can differ is null. Calling ToString() on a null string throws a NullReferenceException, while concatenating a null yields an empty string. svr is checked against "" before Items.Add. The dialog's FileName and a TextBox's Text are not null in practice. Split never returns null elements. For collv and collp, a null element would now produce something like "@@@" as a Replace key, or an empty variable name, instead of an exception. Those arrays are probably filled by splitting the parameter text, so null entries probably cannot occur, but I will check where they are populated. reg.IsMatch(numcode) with a null would throw ArgumentNullException instead of NullReferenceException, and numcode comes from Trim(), so that path is unaffected.

Nothing outside this file needs to change, since no signatures or shared members are touched. All the other ToString() calls on string values in the file that I am not cleaning up now are worth a quick search, so the cleanup is consistent. Conversions on numbers or objects, though, must stay.

For verification, the strongest check is that the generated output stays byte-for-byte the same. Run the select, delete and modify generators with several parameter sets, including ones with Form and Querystring values and the isfun variants. Also run the Access connection branch where db_type0 is 1, and compare the text against output captured beforehand. I should also confirm that a non-numeric search_num still shows the "数量必须是数字！" message and resets the box to "1". Choosing a database file should still add it to server and select the last item.